Several identifiers across the codebase are misspelled. Examples are the local "especificao", the parameter "listaVinculacaoJustificava", "CalcularDistanciaTotalItineraio", and the vague "Valid" and "historicoAntes" in the passage-history helpers. These names make the code harder to read and search. The names should be corrected without changing any behaviour.

In this file, the method that loads justificativas builds a specification from VeiculosEspecificacao.CarregarPorCodigoVinculacaoJustificativaRegraOrigem and holds it in a local named "especificao". It passes that local to _servicoBD.CarregarPorEspecificacoes. The typo is purely cosmetic. Renaming the local to "especificacao" touches only these two uses, so the query stays the same. The later split of rows by binding code also stays the same, including its known overlap when both configurations share a code.

This is part of a wider cleanup. The same kind of rename applies to the parameter name in the Operacao contract, its implementation and both specification classes, so the names line up everywhere. In the helpers, "Valid" becomes "JaRegistrada", which says what it returns. That rename changes a public method name, so I probably need to update every caller; the compiler will find any I miss. The parameter renames break nothing unless a caller uses named arguments, which is worth a quick search. No new test is needed, because a clean build and the existing tests passing are enough to show behaviour is unchanged.